The document model no longer builds against the current logging and visual-element APIs. It still logs with the old Spanish-named severity levels and tests layer nodes against an element-type value that no longer fits. I want it to compile again without any change in behaviour. Duplicate provider registrations and providers that fail to open should still be reported as warnings. Layer creation should still be reported as informational. Collecting the vector layers under a visual tree should still return exactly the vector layers it returns now. This matters because the wider library update is blocked until this file builds.

The file logs in two ways. Registering installed vector and raster providers logs a warning when a name is already taken, passing the name and both provider types, and otherwise adds the provider to the dictionary. Loading and opening providers logs a warning when the provider can't be opened. After each vector, raster or table layer is created, it logs an informational message. All of these calls use LoggerLevel.Advertencia and LoggerLevel.Informativo, and those member names are what no longer compile. The logging level enum now probably uses English names, Warning and Info, as part of the wider library update. The ShapeIO work for the newer NetTopologySuite shapefile package belongs to that same update.

The fix for logging is a straight rename at every call site. Warning replaces Advertencia and Info replaces Informativo. Messages, arguments and control flow stay the same. I could add aliases on the enum or a small local wrapper so this file keeps its old names, but that keeps two vocabularies alive for one concept. The rename is mechanical and easy to review. I also need to keep the severities paired correctly. A failed open and a duplicate registration stay warnings. Creating a layer stays informational and must not become a warning by mistake.

The second break is in GetVisualVectorLayers. It compares visualElement.ElementType with VisualType.Layer. Anything that is not a layer is cast to VisualGroup and flattened recursively with SelectMany. A layer is cast to VisualVectorLayer and returned as a single-element array. That comparison value has to change to one that matches how ElementType is typed now. I'll compare against VisualElement.NodeVectorLayer. It is unclear to me exactly what that member holds, so I should check that it has the same type as ElementType and that the comparison compiles and means "this node is a vector layer".

That comparison is the edge case that needs the most care. The expression keeps its shape: a node that does not match is treated as a group, and a node that matches is cast to a vector layer. If raster layers or table layers can sit in the same visual tree with their own element type, they would now fall into the group branch, and the cast to VisualGroup would throw. Whether such nodes can reach this method still needs a look, both in the callers and in how the tree is built. The old comparison against a general layer type would have sent those same nodes to the VisualVectorLayer cast, so I need to confirm what the tree can actually contain either way.

Anything else in the solution that names the old LoggerLevel members, or compares ElementType against VisualType values, will break in the same way. I'll search the project for those names rather than fixing them one compile error at a time. Any other spots that classify visual nodes should use the same comparison value as this method, so the checks stay consistent.

Tests should pin down three things. A nested tree of groups holding vector layers must flatten to exactly those layers, in order. Registering two vector providers, or two raster providers, under one name must log at Warning and leave the first registration in the dictionary. A provider whose open fails must log at Warning and create no layers. If the logger can be captured in tests, I'll also check that each created layer produces one Info entry.